In the load screen's random tip and win/defeat label pickers, the random number is held in a variable called `iteration`. That name suggests a loop counter, which misleads readers. Each local should be named for what it holds, with behaviour unchanged, so the code reads clearly alongside similar cleanups elsewhere.

Today `getTip` draws `Random.Range(1,10)` into a local named `iteration` and switches on it to pick one of tips 1 to 9. `getLabel` draws `Random.Range(1,6)` into another `iteration` and switches on it to choose among five win or defeat labels, depending on whether `curLabel` is "win" or "defeat". Nothing iterates in either method, so the name reads as a loop counter. I'll rename the local in `getTip` to `tipNumber` and the one in `getLabel` to `labelNumber`. One shared generic name would be shorter but hides the difference in ranges. The rest of the project is getting the same treatment, with names like `rez`, `num`, `sShotPr` and `Health` being replaced.

These are method-local names, so no callers or other files depend on them. I only need every use inside each method to pick up the new name. In `getLabel` that means both switch statements, the win one and the defeat one. The ranges, cases and string keys stay exactly as they are. Since behaviour is identical, a compile check is enough. Any test should only confirm that `getTip` still returns one of the nine tip texts and that `getLabel` maps "win" and "defeat" to their five labels.